The manage-user screen no longer builds against the updated dialog helper. The named argument passed to RPDialog.Show for the save-changes prompt does not match the helper's current signature. The file also carries an unused ExpiringCache import. The screen should compile again with its question prompt unchanged.

In the save prompt of the manage-user administration code, RPDialog.Show receives the title (CreateNewUser or ManageUser depending on Mode), the warning text, MessageBoxButton.YesNoCancel, and the named argument icon: MessageBoxImage.Question. Other callers of the dialog helpers now pass the image as dialogImage, for example in the test-send panel and the editor dialogs. So the helper's image parameter is probably now named dialogImage, and the old name no longer binds. The fix is to rename the named argument at this call and keep the Question image. I won't switch to a positional argument, because the optional parameters before it probably make that fragile.

The using for PelneRex.Shared.ExpiringCache appears to be unused here, so I'll drop it. I should still confirm nothing in the file depends on it. A build is the real check. A test, if one is practical, would confirm the YesNoCancel prompt still appears with a question image and that each result is handled as before.